The test classes each carry their own private copies of the same small input and scene helpers: a mouse click at a screen point, finger touches, child-object builders and orthographic camera setup. In the hidden-object tests every click makes the caller convert an object's world position to a screen point by hand, and the constructor registers cursor prefabs itself. These copies drift apart and make tests noisier to read and write. Clicking an object should be one call naming the camera and the object, with the same behaviour in every suite, and the hidden-object assertions should stay exactly as they are.

Right now the hidden-object test class defines a private static Click that takes a screen position. It sets the mouse there, then releases, presses and releases button 0, stepping the engine after each change. Every caller first runs sceneCamera.WorldToScreenPoint on the target's transform. The two door tests compute that point once into a local `at` and reuse it for every click. The constructor also calls CursorPrefabs.RegisterAll next to GamePrefabs.Register. The other suites have the same kind of clutter: a Touch helper, two slightly different Child builders (one looks for a "Root" child and takes a local position) and an OrthoCamera factory.

The underlying need is one shared home for these helpers. The test code already has a Scenes class with InLevel, Panel, PopupWindow, SceneCamera and LocationScripting, and other suites reach it through `using static Tests.Scenes`. I'll import it the same way here and switch the calls to a shared click that takes the camera and the target GameObject and works out the screen point itself. I could keep a local overload per class, but that keeps the duplication I'm trying to remove. Passing the object instead of a point also reads closer to what the test means: click the apple, click the door.

One behaviour changes. The door tests will recompute the object's screen position on each click instead of reusing a value captured before the first one. The camera here carries an OrthoCameraZoomer, so resolving the point at click time is at least as correct. The door doesn't move between clicks, so the expected results shouldn't change. The apple and the keys are clicked while they still exist. The axe is clicked and only afterwards awaited until destroyed, so the shared helper must read the transform before stepping, not after. I'll check that when I write it.

Dropping CursorPrefabs.RegisterAll from this constructor is only valid if the cursor prefabs get registered somewhere else. That could be in the shared click path, in GamePrefabs.Register, or in the engine test base. I still need to confirm which. Otherwise the assertion that blocker.ACursor is non-null after the first door click would start failing for a setup reason, not a behaviour one. The shared click also needs to keep the same press sequence (release, press, release with a step after each), because the hidden-object and pass-type code probably react to the up or down edge and not to a held button.

Other suites change in step. The menu, journal and tutorial suite's Tap keeps calling Touch, which now has to come from Scenes. Its window-building code switches to the simpler Child(parent, name, components) form and sets local positions explicitly after finding "Root" itself. The hint suite loses its own Child and OrthoCamera and gets its cameras from scene registration through the levels manager. The engine jobs suite sheds the finger-tap and resting-bodies tests along with their imports. Every suite then has to resolve the moved helpers without name clashes.

The existing assertions already pin down what matters. Clicking the apple crosses its desk item and adds a sprite under its text, while the axe stays uncrossed. The object count on the desk drops from 2 to 1 to 0, and HO_Done fires only after the last object. With the duplicated key, the label goes from "Key (2)" to "Key" before it is crossed. For the door, the first click shows the blocker cursor and the second passes the door. Showing a popup window hides the cursor, a click while it is shown brings it back, and it clears after IconShowTime. Every test must also finish with EngineHost.Exceptions empty.